After a recordset is pasted into a worksheet, the loop that checks how fully the pasted columns were filled uses names that don't describe what they hold. The counter is named as if it tracked an end column, when it really holds the largest count of non-empty cells found in any one column. That makes the "rewrite cell by cell" fallback hard to follow. The names should say what the values mean, and behaviour must not change.

Right now the code pastes the recordset with CopyFromRecordset. It then loops over every field index j from 0 up to Fields.Count − 1. For each one it builds a range from the first output cell, offset by j columns, down RecordCount rows, and runs CountA on it. The highest count is kept in endColumnCounter. If that number differs from rs.RecordCount, the block is cleared and written again cell by cell. The comments already say what the loop means: it finds the largest count of filled cells in any pasted column. The names "endColumnCounter" and "endColumnChecker" suggest a column position or an end marker instead. That clash between names and comments is the whole problem.

I'll rename the counter to maxFilledCells and the per-column range to columnRange. Nothing else changes. The condition, the CountA calls, the Offset bounds (rows 0 to RecordCount − 1, columns 0 to Fields.Count − 1) and the clear-and-rewrite branch all stay as they are. I thought about also cutting the duplicate CountA call, but that would be a behavioural edit on top of a rename, so I'm leaving it. Both names are local to this block, so no other code needs to change, though I'll search the method to make sure neither is used further down. A test only needs to confirm that a fully filled paste skips the rewrite, and that a paste where no column is fully filled still triggers it, just as before.